The acquirer window's permission checks for editing and viewing use the bare numbers 60034 and 60035. A reader cannot tell what each code means, and the values can drift from the rest of the access-level definitions. The checks should refer to these permissions by name and behave exactly as they do now.

At present the window calls Sessao.Current.PermiteAcesso(60034), and when that fails it calls PermiteAcesso(60035). If the second check passes, BtnAlterar is relabelled as a view button with an eye icon and the text "Visualizar", but it still opens the same edit screen. The comment above the checks explains the two numbers, yet the calls themselves are opaque. I'll replace them with NivelAcessoBll.NivAdquirenteAlterar and NivelAcessoBll.NivAdquirenteVisualizar. Keeping the access codes in that class instead of in local constants means there is one source of truth.

I still need to confirm that those two members exist in NivelAcessoBll and hold 60034 and 60035 exactly. If the values differ, the button logic changes without anyone noticing. The nested-if structure and the relabelling stay as they are. A test should check that a session with view-only access still gets the "Visualizar" label, and that a session with edit access keeps the default label.